Calling Clone on the CodeTypeMember array wrapper gives back a wrapper that shares the same underlying array as the original, so writes through one appear in the other. Clone should return an independent array copy, matching what callers expect from System.Array.Clone.

Right now Clone, exposed at DispId 14, returns MemberwiseClone of the wrapper. That copies the _array reference and nothing else, so both wrappers point at one CodeTypeMember[]. A scripting or COM client that clones and then sets an element sees the original change too. The doc comment even states this. That is unlike System.Array.Clone, which is what this wrapper claims to mirror. The fix is to clone the array itself, cast it back to System.CodeDom.CodeTypeMember[], and hand it to the constructor that takes an array. A deep copy of each member is not wanted, because Array.Clone is shallow and the elements stay shared.

The class summary says nothing copies the array and the member comment says the copy shares the same _array, so both need updating, with the summary mentioning Clone as the exception. A test should set an element through the clone and check that the original is unchanged. It should also check that the elements are still reference-equal right after cloning.